In the MQTT telemetry handler, a local variable `rawPayloadJson` does nothing except copy `payload`, and both sensor-saving paths then pass that copy along. It is a needless alias that makes readers wonder whether the stored raw JSON differs from the received payload. The handler should pass the received payload directly, with no change in behaviour.

The handler works out `capturedAtUtc`, then sets `rawPayloadJson = payload`, and never reassigns it. It passes the copy to `SensorTelemetrySaver.SaveAsync` in both branches: Path A, which walks the per-sensor `request.Sensors` items and finds each sensor by `LocalSensorNo`, and the fallback path, which loops over `valuesBySensor`. Because the alias is never modified, both calls already receive exactly `payload`. The extra name only adds indirection and hints at a transformation that doesn't exist.

I'll delete the declaration and pass `payload` straight into both `SaveAsync` calls. I'm not moving any raw-payload preparation into the saver, because nothing is being transformed. Strings are immutable, so no shared-reference subtlety can change the result. Nothing else in this file or elsewhere needs to change. No new test is required, but existing tests that check the raw JSON stored through either path should still pass unchanged. It is probably worth a quick look that no later code in the method still refers to the old name.